Each of the eight audio pair selectors on this page works out its flag value by OR-ing that pair's left and right channel flags by hand, once per pair. The same two-channel rule is written out eight times, and nothing stops one getter from pairing the wrong channels. Each getter should instead return a single value that names "audio pair N" directly, so the pairing rule lives in the flags definition. What each getter returns must stay as it is today.

Right now each AudioPairNFlag property has a getter that returns AudioPairFlags.SPn_LeftChannel OR-ed with AudioPairFlags.SPn_RightChannel, for n from 1 to 8. Each setter ignores the incoming value and just sets the matching selection flag on DerivedViewModel, for example FirstAudioPairSelected or EightAudioPairSelected. The getters duplicate the "a pair is both its channels" rule at every site. That is noisy, and an SP3/SP4 mix-up in one line would be easy to miss.

I want combined members on the AudioPairFlags enum, AudioPair1 through AudioPair8, each defined as the OR of its two channel flags. The getters then return those members. Because the enum has the Flags shape, a composite member produces exactly the same bits as the expression it replaces, so any binding or comparison against these getters should behave as before. I could have added a helper like PairFor(n), but the properties are fixed per pair and probably bound by name, so a named enum member is the simplest fit. The setters stay untouched, including the oddly named EightAudioPairSelected.

The enum change itself lives elsewhere and needs checking. Each AudioPairN must use the matching SPn channels. Adding composite members can also change how the enum prints or parses: ToString on a value that equals both channels will now give "AudioPair1" instead of "SP1_LeftChannel, SP1_RightChannel". Anything that serializes, logs or switches on those strings needs a look. A test should assert that for every n, AudioPairN equals SPn_LeftChannel | SPn_RightChannel, and that the pairs do not overlap.